The network client misbehaves in several ways. When a caller sends a buffer together with a size, the packet header and payload still use the whole array's length instead of that size. Queuing more sends than the send semaphore's cap of 256 crashes the client. A connect attempt that ends in a socket error leaves the connection state stuck. A missing callback crashes the update step. Reconnecting leaves the old socket open. All of these should work reliably.

In the send path the caller passes pData along with nSize, but m_SendBuffer.WriteMsg only takes the array and uses bytes.Length for both the four-byte length prefix and the payload. A caller reusing a larger scratch buffer therefore sends trailing garbage with a wrong header. I'll have WriteMsg take an explicit length and pass nSize through. The prefix still comes from BitConverter.GetBytes(length), so only where the length comes from changes. Any other callers of WriteMsg still need a look.

SendSeamphore is created with a maximum of 256. Every queued message calls Release, so once more than 256 sends pile up before the sender thread drains them, Release throws. Raising the cap only moves the limit, so I'll make the maximum int.MaxValue and keep the initial count at zero. In the connect handler, catching SocketException currently does nothing, so the state probably never advances. I'll set m_eConnectState to ConnectComplete there as well, so the update loop moves to Connected and runs its usual path. That path calls m_NetCallBack.OnConnect() unguarded, and the callback may not be set, so it needs a null check. ReConnect calls InitSocket and Connect without closing m_Socket, which leaks the old socket. I'll close it first.

Tests should send an array longer than nSize and check that the framed packet carries exactly nSize bytes with a matching prefix. They should also queue more than 256 sends without an exception, run the update with no callback set, and call ReConnect repeatedly.